On a portrait 1080x1920 layout, world positions are placed wrongly in UI space. Viewport y 1.0 comes out as 1080 instead of 1920. A mask sitting in the middle of the canvas therefore gets a clip window that is not centred on 0, so masked content is cut in the wrong place. The conversion should use the same 1080x1920 design space the mask divides by. Separately, scroll optimisation must keep separate horizontal and vertical margins.

UIUtil.WorldToUIPos takes 1080 as the reference screen height, so viewport y 1.0 lands at 1080. SelneRoMask, though, divides by a 1080 by 1920 design space, and the two disagree. With a centred mask the old test expected x 103.75..503.75 and y 440..640, which are off-centre. The x range is probably squeezed as well, because the width seems to follow the 1080 height through the screen aspect. Setting baseScreenHeight to 1920 makes viewport y 1.0 map to 1920, as the mask expects. A centred mask should then cover x 340..740 and y 860..1060, giving a window symmetric about 0: ±0.18519 on x and ±0.05208 on y after the mask's 1/2 scale. I would rather fix the single reference height than rescale inside the mask, since the mask already uses the design size. The old doc comment also ties this function to ScrollRectOptimize's 1080-high space. Whether that class depends on the old value still needs a look, and the comment should be corrected.

For scrolling, the test needs to pin that each axis keeps its own margin. Horizontally the margin stays half the view. Setting vertical_optimize_range to 1.5 should bring (1000, -1000) into range while (1000, -2000) stays hidden. The item marked ignoreLayout at (2000, -2000) stays shown either way. I'm adding the (1000, -2000) icon so the far edge of the vertical margin is covered too.